Skills sometimes crash or misbehave when their target is no longer there, for example when it dies or leaves before the skill resolves. Healing skills throw on a missing target, and target-reject handling runs for a target that no longer exists. Bullets aimed at air targets can also carry stale or invalid height speeds. Skills should resolve cleanly whatever happens to their target.

In the heal branch, the code fetches the target with attacker.mgr.GetUnitByID(targetID), casts it to CSBattleUnit and calls BeHealed() without checking the result. If the unit has been removed, that is a null dereference. I'll skip the heal when the lookup returns null but still set mCureReselectTick, so reselection timing stays the same. The target_reject_radius block also assumes the target exists. I'll add a GetUnitByID(targetID) != null check to its condition rather than restructure the body, because the reject logic only makes sense around a live target. I still need to look inside that block to see how it uses the target.

In the bullet setup, lastBulletFlyHeight is only assigned when a target is found, so a missing target leaves the value from an earlier shot. I'll reset it to 0 in the else branch. When target_filter has the 32 bit set, flyHeightSpeed is computed as lastBulletFlyHeight divided by flyTime. flyTime is zero when the bullet starts on targetPos, which gives infinity or NaN. I'll fall back to 0 when flyTime is not positive. Tests should cover a heal on a removed target, a reject-radius skill on a removed target, a bullet with no target after a flying-target shot, and a zero-distance bullet.